The PDF export block declares and creates its print builder in one statement under a plain name. That differs from the numbered-variable, declare-then-assign style of recorded NX journals. I want this block to follow that style so it lines up with recorded code, with export behaviour unchanged.

Right now the drafting export creates a `PrintPDFBuilder` from `part.PlotManager.CreatePrintPdfbuilder()` in a single initialising declaration named `pdfBuilder`. It sets `Filename` to `output`, passes the single `drawingSheet` to `SourceBuilder.SetSheets`, and commits. A `finally` block calls `Destroy()` so the builder is released even if `Commit` throws, before the outer `catch (System.Exception ex)` reports. Nothing about that logic is wrong. The issue is form: recorded NX journals declare a builder variable with a numeric suffix and assign it on the next line. Code pasted from a recording therefore does not line up with this block.

I will split the declaration from the creation call and use a numbered name, and I will update every use to match. That covers the three property and `Commit` lines inside `try` and the `Destroy` call in `finally`. The try/finally structure and its comment stay as they are. The assignment stays before the `try`, so a failure in `CreatePrintPdfbuilder` still never reaches `Destroy` on an unassigned variable. This is a rename only, so no new test is needed. The existing export path should still produce the same PDF and still release the builder when the commit fails.